When you open a changeset's list of changes in the TFS screens, the header reads "Queries". That is misleading because the screen actually lists the items changed in the changeset. The header should say "Changes" so users can tell where they are.

For SCREEN_TFS_CHANGESET_CHANGES_ID, the screen definition sets screenData.Title to "Queries". The nearby comment admits the title does not match the content and notes that it is set only in this spot. The screen's rows are keyed by "Item", and the child screen comes from the "changesChildScreen" handler. The title is probably copied from the queries screen. Because the static title is assigned only here, changing the string to "Changes" should fix the header. ChildScreen, DataController, and RowView stay as they are.

SetTitle in the fragment falls back to Screen.Title when the controller returns a blank title, and TFSBridgeDataController is still the controller here. So I should check whether its GetTitle returns something non-blank for this screen, because that would hide the new static title. I also want to drop the now-outdated part of the comment. A test should open the changeset changes screen with a blank controller title and check that the header reads "Changes".